Several UI button behaviours in the demo scene are stubs. The web-link button only logs "***** This needs to be setup for Android" instead of opening a page. The ShareSheet and Email social types do nothing when tapped. The scene builds the VR and AR tutorials as full add-on panels, though UIManager only fades their alpha. The notification dialog reports its clicks to the managers object, so tests have to attach their own listener there. I want each button to do its real job, the scene to wire these pieces up itself, and tests that check what users actually get.

The scene builder sets up every UI piece through small helpers. `Panel(name, parent, alpha)` returns a `UIPanelAddon`, and the VR and AR tutorial panels are built with it. The only thing that touches those panels is UIManager fading their alpha. The addon probably carries behaviour of its own that can act on the underlying `UIPanel`. I haven't checked that fully yet, but it is more than these panels need. So I'll make them plain `UIPanel` components on their own GameObjects, start them at alpha 0, and leave a short comment saying why they differ from the panels around them. The job tests should then assert that the VRTutorial `UIPanel` is still enabled once it has faded in, and not just that its alpha reads 1.

In `UIButtonAddon`, the WebLink branch only writes a debug line, and the Email and ShareSheet branches of the social switch are empty. For WebLink I'll call `Application.OpenURL(webLink)`. ShareSheet should go through the same Android bridge that Facebook and Twitter use, so I'll call `CYTATECSocialAndroid.Instance.ShareToAndroid` with the social message and `Screenshot.Instance.screenshotPath`. For Email I'll build a `mailto:` URL with the subject and body passed through `System.Uri.EscapeDataString`. I'm not adding a platform email API. Opening a URL is already the WebLink mechanism, so one path serves both and both can be checked the same way in tests.

The scene then has to supply the data these paths read. The web-link button gets a real address. The share loop grows from Facebook and Twitter to four types, adding ShareSheet and Email, and each button gets a `socialEmailSubject` next to its message. I'm picking "The Bat & me" as the subject on purpose. The ampersand and the spaces check that escaping really happens: the test expects `subject=The%20Bat%20%26%20me` and `body=Bats%20over%20Gotham`. An unescaped `&` would cut the subject short and start a bogus query parameter. ShareSheet depends on a screenshot path, so the test must take the screenshot before tapping it, as the sharing test already does.

For the notification dialog, `notificationObject` points at the managers object today. The test handles this by adding a private `Listener` component to UIManager and reading a field. That hides a real gap: the scene has nothing that receives `NotificationClicked`. I'll create a dedicated "NotificationListener" GameObject under the root and attach a small `NotificationListener` MonoBehaviour. Its `NotificationClicked(int index)` logs "Notification button N clicked". The test can then drop its private class and instead count that log line for the second button, index 2.

The test player needs some support work. The test now sends the hover through a script command instead of calling `SendMessage` directly, so the player gets a "hover" command. It sends `OnHover` with a parsed bool and uses `DontRequireReceiver`. If "drag", "send" or "hover" names an object that doesn't exist, the player should print a clear message and return, rather than failing on a null object. I'm also letting "show" take a name that contains a space, and making values print materials readably, which helps when checking panels by hand.

The tests should pin down several things. Tapping WebLink logs "Opening URL" with the configured address instead of the placeholder. ShareSheet produces exactly one `ShareHelper.shareImage` call with the message and path. Email produces exactly one correctly escaped mailto URL. The single `CYTATECSocialAndroidCallback` still holds after the extra taps. The tutorial panel stays enabled through its fade. The notification's second button logs index 2 while hover and press still recolour its sprite as before.